Building the report pages can crash when a data array ends in a group with one entry too few. The last group passes the length check but is then read past its end. An incomplete trailing group should simply be skipped, and complete groups should still print normally.

Each loop walks datas2, datas3, datas4 or datas5 in fixed-size groups starting at nx. It only draws a group when the array length is at least nx + 4. The group body probably reads up to index nx + 4. When the length equals nx + 4, the last valid index is nx + 3, so the guard lets the group through and the read runs off the end. The guard is one short, the same off-by-one in all five places in this file. Raising it to nx + 5 makes the check match the highest index read. I prefer that over adding per-index checks or padding the arrays. The counters contadorp, and cobruador where present, are still incremented before the check, so counts for a skipped group stay as they are.

The same guard appears elsewhere as newq + 4 and mier3 + 4 and needs the same fix. The datas4 total lines there that add fs + 3 and fs + 4 next to text drawn from fs + 4 and fs + 5 also need a look. A test should use an array that ends exactly one entry short of a full group and check there is no exception and the group is skipped. A second array of exactly nx + 5 should still draw the final group.